The helper classes for Python type hints, default values and pointer/reference mark removal carry opaque names like _g2287 and _g834, with members like _g2289. This makes the converter hard to read and maintain. They should get descriptive names, and every call site should be updated.

In this file, the return-type hint for a converted method comes from _g2287._g2289. It is passed the cleaned type, a "*" suffix when the raw return type ends with a pointer, no array brackets or context, and a false argument-list flag. The hint is skipped for decltype, empty, void, or types that name a template parameter. The class that holds this method also provides the declaration default value (_g2288). A neighbouring class strips '&' and '*' marks. None of these names says what the code does. Once the classes get names that describe them, such as PythonTypeHints with TypeHintForType and DefaultValueForType, and PointerReferenceMarks, this call has to follow.

The rename should change no behaviour. The arguments, the " -:> " prefix and the skip conditions all stay as they are. The rest of the work is updating every caller: the declaration converter (local, member and static ClassVar hints), the recursive call inside the hint method itself, and the argument-list callers that move to ArgumentListConversion. Existing conversion tests should pass unchanged. A quick check that a pointer return type still gives an Optional hint would confirm this call site.